The state handlers and the new printer dispatcher do not compile against the printer message types. They refer to message kinds, display modes and printer functions by names the enums lack, and they build message event args with a type, a text and a data array. The enums need those names and the event args need that shorter construction, so the printer layer builds. Printers must keep sending the same values as today.

Today PrinterMessageType has only its msg-prefixed members, ending in msgData. The display-mode enum ends at DISPLAY_DATE, and the printer-function enum ends at pfADValue. The only constructor for PrinterMessageEventArgs I want to extend takes a message type, the text, the data and an explicit data count and error number. The state handlers filter on StateMessage, PrintEvent, _Answer, RESPONSE_ONLY and Information, which are not names the printers send. Renaming the existing members would break every comm class that already emits msgCXone, msgSMART or msgInfo. So I add aliases with explicit values: the first three map to msgCXone, RESPONSE_ONLY to msgSMART, Information to msgInfo. Because they are equal values, a handler comparing against an alias still matches what the printer sends. One side effect is that StateMessage, PrintEvent and _Answer cannot be told apart.

For the display modes I append Modern, T2Display and TFT640x480x16. For the functions I append None, Info, PrintCard and PrintValidity. They go at the end so existing ordinals, which may be serialized, do not shift. The new constructor chains to the full one. It takes the count from tData.Length, uses 0 when tData is null, and sets the error number to 0. A test should check the alias equality and the null-data count.